The shared Tiers library has renamed members of its correspondence-address type and logo type enumerations, and the dossier management screen still uses the old names, so it no longer builds against that library. The screen needs to work again with the new names and behave exactly as before. Establishments whose correspondence address comes from an associate must still get that associate's address copied. The dossier logo and the company visual must still be saved under their proper image types. Getting this wrong would file images under the wrong type.

Today the screen walks `CurrentItem.ListeEtablissement` and keeps each establishment whose `TypeAdresseCorrespondance.GetValueOrDefault()` equals the associate-address member. For each one it calls `RecopieDonneesAdresseCorrespondanceAssocie` with the associate found by `IdAssocieAdresseCorrespondance`, which can be null because of `FirstOrDefault`. When saving images, it calls `MiseAJourVisuelImage` for `logosTiersView.Logo` if that is not null. Then, only if `BResult.IsSuccess` and `VisuelEntreprise` is not null, it calls it again for the company visual. Each call merges its own result into `BResult`. All of these references go through enum member names that the library has renamed. The renames also reach `TypeDossier` in the initialisation screens, which are being updated alongside.

I could ask for obsolete aliases on the enums to keep the old names compiling. I'd rather follow the rename: aliases would leave two names for one value and spread the confusion the rename is meant to fix. The point that needs care is the mapping. The `Logo` property must go to the plain logo member, and `VisuelEntreprise` to the company-visual member. Swapping them would compile and quietly store each image under the other type. I also want to confirm that the underlying numeric values did not move, probably by checking the enum definitions. The types are likely persisted, and `GetValueOrDefault()` turns a null into the default value, so a shift in numbering would change which establishments match the filter.

I still need to search the solution for any remaining uses of the old names. A test should check two things for the address case. Only establishments of the associate type get the copied address, and a missing associate is passed through as null. For the images, it should check that each one is saved with the correct type. It should also confirm that the company visual is skipped when the logo update fails.